After a catalog mod is installed, changing only an action's All flag or its RequiresAny list does not mark the mod as outdated. Users then keep applied output that no longer matches the catalog. Each such edit should flag the mod for update, and it should be listed once.

Outdated detection probably compares a signature built from each action's fields against what was recorded at install time. That signature covers From, To, Inner, Diff, Base, BaseFrom, Image and ExcludesAny. It leaves out All, BaseOrder and RequiresAny, so editing those fields after install changes nothing that ResolveOutdated looks at. I'll add All as "1"/"0", BaseOrder formatted with the invariant culture, and RequiresAny joined with "|" to the signature. That matches how the existing fields are encoded. Keeping the signature complete is simpler than special-casing these fields in the resolver. Whether older stored signatures now read as outdated still needs a look.

The test installs a ReplaceText mod, flips All to true, and asserts that ResolveOutdated returns exactly that mod, once. It then reapplies the mod, adds "hud" to RequiresAny, and asserts the same again. This covers both fields independently.